The task helpers in this Blo class no longer line up with the DictTask model. The model exposes TaskName, TaskDesc and LimitPlayerlevel, matching the Dict_Task columns. Reading a task's name, description or level limit must keep working against that model.

GetTaskNameById, GetTaskDescById and GetTaskLevelLimit each fetch the task through DictTaskDao.GetModel. They then read model.TI, model.TD and model.TL.Value. Those short names are unclear, and they no longer correspond to anything the DAO fills in. Its GenerateModel sets TaskName, TaskDesc and LimitPlayerlevel straight from the Dict_Task columns. The right fix is to read those properties directly. Adding aliases on the model would keep two names for the same column.

GetModel caches and returns null when no row matches, and none of these callers check for null. The name lookup sits inside a try/catch, but the other two do not. GetTaskLevelLimit still reads .Value without a HasValue check, as its comment says. That behaviour stays as it is.

The same kind of renaming is happening in the VIP, module and cooling helpers, so the remaining callers probably need a look too. A test should pin down that a known TaskId returns the stored name, description and level limit.